The test suite is slow and repeats itself. Several test classes carry their own copies of the same login and player-record helpers. Some theories run one row per stake when a few rows would reach every branch of the chip check. The classic rules tests rank hands a second time, which the hand tests earlier in the same file probably already do. I want the suite trimmed so that each behaviour is checked once, by one shared set of helpers, with no loss of real coverage. A faster, less duplicated suite is easier to keep green.

In ClassicRulesTests, HandsRankTrioRunsColorPairHighCardAndMuflisAnd999TurnThemAround starts a "classic" host. It deals fixed hands through a Deal helper, which uses reflection to call the private ShareGeneratedCardsData on GamePlayController with the hands padded to 15 cards. It then compares seats through the _compareCards instance: OnTestCards, OnTestCardsMuflis and OnTestCards999. The ClassicHandTests class sits just above it in the same file. It is probably where hand ranking belongs, so this test likely repeats ground already covered, at the cost of a full host start. I still need to confirm that trio, pure run, run, color, pair, the ace-king-queen case, muflis and 999 are each covered there before I drop it.

I am removing the whole test, not trimming it to fewer deals. The ranking is a property of the hand comparison, not of the classic rules, and this class otherwise tests betting rules such as blind and chaal caps and BOOT. With the test gone, the Deal helper and the Cards property have no callers left, so they go too. That may leave imports for reflection and LINQ unused, which needs a look elsewhere in the file.

The same cleanup covers the other test classes. The lobby tests each define their own login and player-record helpers. I am folding these into one Host.Login, which takes an account, an optional Facebook user and an optional PlayerDetail delivery, and asserts the menu is up. Player, Row and Press move into Host as well. The stake theory keeps one row per branch of the chip check, not one per stake. The remaining tests should still pin each branch: enough chips versus one chip fewer, and the guest-versus-Facebook threshold.